The out-of-office screen builds its alerts from its own older localization keys: a "uh oh" title for errors, a separate "info" title, a plain OK button, and a "profile updated successfully" message after saving. Other screens are moving to one shared set of titles and button labels, so the same kind of alert reads differently depending on where it appears. The out-of-office alerts should use the shared wording for error and information titles, the OK button and the save confirmation. This keeps the app's dialogs consistent and lets the old duplicate strings be retired.

The out-of-office view model raises alerts in several places. The load path checks the business unit, cost center, user and profile responses. Each failure without cached data shows an alert titled with LocalizationKey.UhOH, the response's UserMessage as the body, and a LocalizationKey.OK button, then sets NoContent and returns. A profile failure that has cached data shows an alert titled LocalizationKey.Info and continues on to setupDefaultContext. On save, a failed saveProfileResponse shows the UhOH alert and returns to ShowContent. A successful save shows the Success title with LocalizationKey.ProfileUpdatedSuccessfully and an OK button.

These keys are local variants of the same ideas other screens express with shared keys. The notifications view model is moving from UhOH/Info/OK to Oops/Information/System_Ok. The personal details view models are moving to Error, System_Ok, Close and System_Warning instead of OK, DefaultError, CloseAlert and DefaultWarning. As long as this screen keeps the old keys, its dialogs can drift in wording and translation from the rest of the app. The old keys also cannot be dropped while anything still refers to them.

I am mapping each key directly: UhOH becomes Oops, Info becomes Information, and every OK button becomes System_Ok. The save confirmation becomes SavedSuccessfully instead of ProfileUpdatedSuccessfully. That is probably the better fit anyway, since what is saved here is out-of-office settings, and the generic message avoids tying the text to profile editing. I could switch this screen's error title to Error, as the personal details screens do. I am keeping Oops so that it matches the notifications screen's choice for the same "load failed" situation and the tone of this screen does not change. Any control flow is out of scope. The order of alert then ChangeContentStatus, the early returns, and the cached-data continuation all stay exactly as they are. I am also not touching the existing comment about the early returns and viewSetup, because it is a separate concern from wording.

Edge cases are mostly about the strings themselves. Each new key needs a translation in every supported language, or the dialog will probably fall back to the key name or an empty string. That needs a look in the resource files. The cached-data path still continues after the Information alert, so only its title and button change. The Success title key stays as it is. UserMessage bodies come from the responses and are unaffected.

Other work follows from this. Every remaining reference to UhOH, Info, OK and ProfileUpdatedSuccessfully elsewhere in the project has to be checked before those keys can be removed from the LocalizationKey enum and the resources. Other changes in this effort are handling some of that. I should search for leftovers rather than assume they are all covered, and confirm that the new keys already exist in the enum and resources.

A test should mock PageDialogService and LocalizationHelper. For each failure branch (business unit, cost center, user, profile without cache), it should check that the alert uses the Oops title and the System_Ok button, passes UserMessage through, and ends in NoContent. The cached profile failure should show Information and still build the context. A failed save should show Oops and return to ShowContent. A successful save should show Success with SavedSuccessfully and System_Ok, and it should log the analytics event as before.